Today the game can only show the logo scene. Once the title hands on, there is nothing to arrive at. The lobby ("Gameplay") is not registered, and neither are the adventure stage, the map select or the loading screens between them. The lobby should open on the player's save, showing level, gold, gems, eggs, stage and monster counts. The starter monster should fight in the lobby battle. Egg and ticket timers should refill up to their caps. Each loading screen should show a tip and then go on to its target scene. Without this, none of the game past the title can be played or tested.

Right now `Register` adds only "0_Logo". `Logo` builds the persistent managers in script-execution order and then `Check_Reset_User` with empty ban lists. Any scene the title or a loader asks for afterwards has no builder. The managers that outlive the title are also incomplete. The egg and ticket timers live in `DataStreamManager`, music lives in `BGM_MANAGER` on an `AudioSource`, and frame rate lives in `FrameManager`. So those three belong in `Logo`, after the existing managers. `FrameManager` then has to survive the scene change, so its `Awake` also needs `DontDestroyOnLoad`. One side effect: `DataStreamManager`'s season check saves blank data even when starting outside the logo scene. The start test that asserted no save exists has to relax to "no starter save", meaning no player name and zero eggs.

The lobby reaches many singletons through their instances. I'll build it from the shop and the shared helpers, then the unlock, quest, `Check_7`, URL holder, ad, UI and option scripts, then the tank, the lobby battle and `GameScript_Lobby_RENVATEC`. The lobby script is wired to the tank object and its script. `Adventure` needs the same effect and item managers, so those go into shared `Managers()` and `Items()` helpers rather than being written twice. Its own battle additionally gets a tower position and a taming position. `SelectMap` only needs `Script_Select_Area`.

Three groups of unrelated classes share field names. These are the three loaders `loading_togame`, `loading_tolobby` and `loading_tomapselect`, with `NextScene` and `Time_Next`. The other group is the lobby and adventure battles, with `Pos_P_MM`, `Pos_E_MM` and the `INS_OB_IN_*` lists. The shots `Bim_Trigger` and `Bim_Trigger_Skill` share `Speed`. I could write one builder per class or give them a common base, but the game scripts shouldn't change just to be built. A small reflection setter, `Set`, lets one generic `Loading<T>`, one `Battle` and one `Shot<T>` serve them all. "5_Loading_tolobby" and "5_Loading_tolobby_move" both use the lobby loader with the same target.

The arrays need care. `OB_Merge_Mon` gets 12 slots and `OB_PLAYER_MERGEMON` gets 39, and both loops start at 1, so slot 0 stays null as the indices expect. Board monsters carry tag "DRAG", a collider and `M_Merge` with their tier. Team monsters carry tag "PLAYERMM", a body and a collider. `Mix_Mon` is true below index 12, and five copies of the shared shot and skill go into each. `EF_CONDITION` is sized to `BOOL_CONDITION.Length` so condition indices line up. The tank is tagged "TANK" with a collider so taps reach it. The battle spawn lists start with 50, 6 and 10 slots. They are marked with `Engine.LeaveEmpty` because the battle fills them, and so is `OB_MM_Normal_Merge` on the lobby. Effect prefabs are blank, created by count through a `Prefabs` helper.

Some objects need a fixed position. The battle line puts the team at x = -5 and enemies at x = 5, and the tank sits at (-8, 1.5). Loaders wait 2 seconds. These are placeholders that only need to be consistent with each other.

Tests should start on an edited save, wait, and check the lobby labels against the save and the database rules. They should also check that `INS_OB_IN_PLAYERMM_RARE[0]` holds index 12. A second test should check that eggs and tower and fast-move tickets tick up to their caps and then stop, with timers reset to their maxima. A theory should run each loader to its target scene, and each test should log no unexpected errors.